When the floor slab command can't start, it shows a warning. This happens when no model is open, when the active view isn't a plan with a level or a 3D view, or when the model was closed while the bar was open. These cases aren't faults; they just tell the user what to open first. They should show as ordinary information, matching how the other commands now report the same situations.

Today FloorSlabCommand tells the user through Tell with MessageKind.Warning in two cases. One is when there is no document or it is a family document. The other is when the active view is neither a ViewPlan nor a View3D, or is a plan whose GenLevel is null. Inside the session, the callback checks whether the model was closed. If it was, it closes _bar and calls CommandBase.Say with MessageKind.Warning. None of these is an error the user caused or data that went wrong. Each one tells the user to open the right file or view and run the command again. A warning icon and tone overstate that. The other commands (the precast slab, plan legend, roof panel and wall sweep ones) are moving the same messages to MessageKind.Info, so this command should match.

The fix is only the message kind. The Thai text stays the same, and so do the return values: Result.Cancelled for the two start checks, and an early return after closing the bar. I'm keeping Tell and Say rather than adding a new helper, since the kind parameter already expresses what's needed. Any Warning use that reports a real problem elsewhere in this command should stay as it is. A test, if one can cover the command, should check that starting without a model, or from a section view, reports an Info message and returns Result.Cancelled.